The streak-restart test starts the first level again by sending "OnClick" straight to the map-point button. That skips real input, so it cannot catch a node that is hidden, covered or unreachable by the player. The restart should be driven by a genuine on-screen tap, the way other map tests already do it.

Once a streak fails, the test steps the engine, finds the UIButtonZ whose m_ClickCommand is "map point" and m_IntData is 0, and calls SendMessage("OnClick") on its GameObject. That call never touches the UI camera's hit testing. The test would still pass if the node were off screen or blocked by a panel, which is exactly what it should be guarding against. GameFlowTests.TapNode already does the honest version: it projects the button's world position through UICamera.FindCameraFor and issues a "tap x y" command through Player.Host.Execute.

TapNode takes a node index resolved through Map.Get.GetNode, but here I already hold the button itself. So I will split the projection-and-tap body out of TapNode into an internal Tap(GameObject) that TapNode calls, and use it here. I won't copy the projection code. The follow-up wait and the assertion that "Streak 1" plays stay as they are. Now they also check that the node is really tappable.